The list form base class declares its three protected events (the column-header provider, the item provider and the after-update notification) with hand-written add/remove accessors. Each accessor is marked synchronized and stores its delegate in a separate private field. This is verbose, hard to read, and unusual for ordinary C#. Callers inside the class also have to invoke the private fields instead of the events themselves. The events should be plain, idiomatic field-like events, with the same behavior for subclasses that subscribe to them and for the code that loads and refreshes the list.

Today the base form keeps three private delegate fields: headersHandler, itemsHandler and afterUpdateListHandler. It exposes them through the custom events _headers, _items and _afterUpdateList. Every add and remove accessor carries MethodImpl(MethodImplOptions.Synchronized), which locks on the instance. The load path calls headersHandler() to fill ltvList.Columns. UpdateList calls itemsHandler(GetDateString()) and then afterUpdateListHandler when it is non-null. The explicit accessors add nothing that a field-like event doesn't already give: the compiler generates thread-safe add/remove for field-like events. Subscription here probably happens on the UI thread in subclass constructors anyway.

I'll declare the three as ordinary field-like events. Inside the declaring class that lets me invoke _headers and _items directly and null-check _afterUpdateList. The backing fields and the System.Runtime.CompilerServices using can then go. I'm keeping them as events rather than turning them into abstract methods or virtual properties. That alternative would force every subclass to change, and subclasses currently subscribe with +=, which still works unchanged because they stay protected events of the same delegate types.

The invocation semantics stay the same. _headers and _items are still called without a null check, so a subclass that forgets to subscribe still fails at load or update, exactly as before. Only _afterUpdateList is optional. Subclasses only subscribe, and since they can't invoke a base-class event directly, nothing outside this class should need edits. A quick check of derived forms is still worthwhile. A test should confirm that subscribed header and item providers populate the list view, and that the after-update handler fires once per UpdateList call when present and is skipped when absent.